When the family directory is built from a result set with preferred indicators, the second pass sometimes treats the first user's rows as a continuation of the previous user. Each user's first row should be recognized correctly, so every family shows its proper first entry.

In GetFamilyResultsList, oldUserID is set on every kept row of the first pass, so that pass ends with it holding the last kept user id. The second pass, the loop reading preferred_ind, compares each row's user against oldUserID to detect the first row of each user. Because nothing resets it between passes, the first row of the second pass can match the stale value. When the first user read in the second pass is the same as the last user kept in the first pass, that row is not seen as a new user, and whatever first-row handling applies is skipped for it.

The smallest fix is to set oldUserID back to 0 just before the second while loop, next to where indOrdinal and preferred are set up. I prefer this over adding a separate variable for the second pass because the existing comparison logic stays as it is. I assume 0 is never a real user id, probably a safe sentinel, but that needs a look. I also update the declaration comment to say the second pass starts the value again at 0. A test should use data where the first user of the second pass equals the last kept user of the first pass, and check that this user's first row is handled as a first row.